The exchange tests only check that a compiled program can be written to the controller simulator and read back. Other controller operations that users rely on have no coverage at all: writing the program together with its source text (the "write text" menu option), switching the controller's memory page, and erasing the program after confirming the prompt. A regression in any of these would go unnoticed. Tests should cover these operations over both TCP and serial. They should check what actually ends up in the simulator, and leave settings and dialog answers as they found them.

Today the `WriteProgram` theory runs once for TCP and once for serial. Each run connects through `Connect`, clicks `TStripButton_Compile`, then `TStripButton_WriteProgram`. It waits up to 60 seconds for "Запись успешно завершена." with the button enabled again, then compares `MainForm.Compiler.UploadBuffer` with the bytes that `ReadBytes` reads from register 10000 in chunks of 100 words. `Dispose` calls a `Release` helper, restores the settings file and controller key, and clears `app.Messages`. Nothing exercises the text upload, the memory page switch or the erase command.

Each of these operations has its own quirk. Writing with text is turned on through `записыватьТекстToolStripMenuItem`, which flips `SettingsReader.Settings.AlwaysWriteText`. In that mode the final status is "Программа запущена" rather than the write-success text. Even in the plain mode, the last progress report ("Запись УПАК 100.00%") can land after "Запись успешно завершена.". So I wait for either status, and for the button to be enabled. The page switch reports "Страница памяти изменена на " followed by the new page. I can predict that page by reading the current one with `GetIValue_ET13(9).Item1` and expecting `1 - page`. Erasing asks for confirmation, so the fixture's canned answer must be Yes. `Dispose` then has to put `app.Answer` back to No so a Yes never leaks into another test.

I chain write, page switch and erase in one test rather than writing three. Both later steps need a program already in the simulator, and a write can take up to a minute. The erase check also reuses the word count from the write. For the variants I pick two rows, TCP with plain write and serial with text write. That way each transport and each write mode runs once without paying for four full runs.

There are a few edge cases. Over TCP the link may drop and come back after a write or an erase, so I wait for `Link.client_status[0]` before reading registers. The text toggle is a persisted setting, so I click it a second time after checking the text to turn it back off. The settings file is restored in `Dispose` anyway. Reads still go in blocks of at most 100 words. I reshape that helper to return `ushort[]` so the erase check can test each word for zero directly; for the image comparison I copy the words into bytes. I also add a `Write` counterpart, a `Field` reflection helper, a shared `Any` binding-flags constant and an `Exchange` shorthand for `app.Main.Exchange_Inst`. With a member named `Exchange`, referring to the Modbus class reads poorly, so I alias it as `ModbusMaster`. I inline `Release` and `Compile`, since each is now used in one place.

Outside this file, other tests make similar round-trip checks more honest. `SaveAndReopen` gains a callback that clears state before reopening, so the assertions after reopening probably prove the load rather than leftover state. The upload-image section parser now returns label, offset and length for each section.

The test should pin down these points. The written image matches `UploadBuffer` up to `UploadBufferOffset`. In text mode, `LoadProgram_ETXX` returns 1 and its text begins with `ProjectHandler.byte_to_send`. The page status names the opposite page. The erase reports "Программа стерта". Afterwards every word of the former program area reads zero.